When the online exchange rate can't be fetched or parsed while editing a document (a Sanad), the rate silently becomes 0. The user gets no sign that anything went wrong. They may save a document with a zero rate without noticing. I want the user clearly told, in Persian and in the app's usual right-aligned dialog style, that the online rate failed and zero was used instead.

Right now the online-rate branch splits on `_a_P_NoeSanadIndex`. Types 2 and 3 take the second value of the reply and every other type takes the first, with thousands separators stripped before conversion. Each branch wraps the fetch and parse in try/catch, and each catch only sets `_a_P_Nerkh` to 0. The comment above says plainly that no error is raised. So a network failure or a malformed number cannot be told apart from a real zero rate.

I'll keep the fallback to 0 so the flow doesn't break. In both catch blocks I'll add a warning through the existing `MsgBox().ShowMessage`, passing `this.Handle.ToInt32()`, an OK button, the Exclamation icon and `MessageBoxOptions.RightAlign`, the same way the rest of the form does. I'll use the same message in both branches, because the failure means the same thing to the user. The comment needs updating to say a warning is shown. One thing still needs a look: whether this code runs in a loop or on repeated events, which could stack several dialogs. A test should force a failed fetch for type 2 or 3 and for another type, then check that the rate is 0 and exactly one warning appears.